When an enemy dies mid-QTE, the forced switch back to combat lands at once instead of waiting for the QTE to break. Also, a forced break that ends the current QTE immediately does not finish immediately. Both should hold, and a test should lock them in.

Today SetCombatState with bForceChange runs OnCombatStateEnds and then goes straight into the new state's switch. That happens even while IsPlayerQTE or IsPlayerInDefensiveQTE is true, so the combat state is applied under a running QTE. ForceBreakQTE is probably the right owner of that change once the QTE breaks. So a forced change out of a QTE should return early after OnCombatStateEnds.

In QTEManager, bForcedEnd is set only after the current sequence is ended. bSequencesHaveBeenForcefullyFinished is marked only after StartNextQTESequence. An immediate finish therefore never looks forced, and the break coroutine waits. Both flags must be set earlier. The update handler then has to skip its own combat/finisher move on a forced finish. Its "already in QTE state" check should also respect Counter. A repeated StartCombat can stack the death delegate in Enemy, so it should be removed first.

The test should check three things. After a forced change during a waggle, the fight is still in the QTE. After the QTE succeeds, it is back in normal combat. And ForceBreakQTE(...).MoveNext() returns false at once.